Images with transparent areas render as opaque blocks in the animation view. Transparent pixels should instead let whatever is drawn behind them show through. Sprites are commonly cut out with alpha, so without this the preview misrepresents the animation.

Today LoadTexture locks the bitmap as Format32bppRgb. That format has no alpha, so every texel goes to glTexImage2D as fully opaque, even though the upload uses GL_RGBA/GL_BGRA. GL_BLEND is enabled, but no glBlendFunc is set, so it probably falls back to the default of one/zero and simply overwrites what is behind. The fix is to lock as Format32bppArgb, which keeps 4-byte rows and therefore still matches the unpack alignment of 4, and to set the SRC_ALPHA / ONE_MINUS_SRC_ALPHA blend. I'm also wrapping the getImageWdith/getImageHeight bitmaps in using, and disposing bmp after the unlock, so that test-written PNGs aren't left locked.

The test writes an 8x8 PNG whose left four columns are red and whose right half is transparent. It places the image at x=20 in frame f1 and checks that pixel 21 is red while pixel 26 stays white.